Many fields on the call status event classes, such as DeliveredEvent, EstablishedEvent, HeldEvent, ConferencedEvent and TransferredEvent, are declared as plain object. Callers must guess the real type and cast at runtime. Nothing stops a wrong value from being stored, and IntelliSense is no help. The conference and transfer payloads in particular have no documented shape. Each of these fields should carry the type it actually holds, for example call status, hold type, device numbers, dialling strings and connection state. Then consumers of the event API can read them directly and the compiler can catch mistakes.

Today the event classes in CDataStrucCallStatusEvent mix typed and untyped fields. Some fields are already concrete. FailedEvent has CallStatus callStatus and CDataStrucMain.LocalConnectionState localConnectionInfo, and EstablishedEvent has int calledDeviceNumber. But many siblings declare the same concepts as object. ConferencedEvent, DeliveredEvent, EstablishedEvent, OriginatedEvent, RetrievedEvent and ServiceInitiatedEvent all have object callStatus. HeldEvent has object enumHoldType, holdType and localConnectionInfo, and UnconferencedEvent holds its connection info as object. So whoever fills or reads these events casts blindly, and nothing ties the types together across events.

The fix is to give each field the type its name and its typed siblings imply. callStatus becomes CallStatus everywhere, matching FailedEvent. Device numbers and associated device fields become int, as do calledDeviceNumber, connectionDeviceNo, establishConnectDeviceNo and failedConnectDevNo. Dialling numbers, names and IDs become string, as do networkCallingName, networkCalledNumber, failedConnectDiallingNumber and AssociatedCallingDeviceID. Connection info becomes CDataStrucMain.LocalConnectionState. Two fields stand out. heldConnectionDeviceNumber in HeldEvent looks numeric, but RetrievedEvent already uses a string retrieveConDeviceNumber, so I make it string for consistency. That choice needs checking against whatever populates it.

ConferencedEvent.conferenceConnections and TransferredEvent.transferConnections have no existing type to borrow. I define two small structs nested in the event class. ConferenceConnections holds up to three parties, each with a dialling number, device number and associated NID device number. TransferConnections holds two new call IDs, two numbers and two associated NID device numbers. I choose structs with fixed numbered fields over a list because the event payload is bounded at three or two entries. Fixed fields also keep the shape flat and close to how the other fields are laid out. A List would fit the GetCallInfo answer, but here it only adds allocation and null handling. One edge case remains. With fewer than three conference parties, the unused slots stay at default values, null strings and zero ints. Consumers must treat those as empty rather than as device 0.

HeldEvent has both enumHoldType and holdType, and they almost certainly mean the same thing. Rather than drop one and break readers of either name, I keep enumHoldType as the field. holdType becomes a HoldType property that reads and writes it, so the two can never disagree. The catch is that holdType changes from a field to a property. Reflection or serialization code that enumerates fields will no longer see it, and that code probably needs a look.

Changing these types breaks every assignment that currently stores a value of a different runtime type, and every reader that casts. The code that builds these events from PBX messages has to be reviewed so each assignment produces the declared type. Call sites that unbox, for example to int, should lose their casts. The same cleanup is happening in the call control and PBX control structures and in the other event classes, so everything is tightened in one pass.

Tests should build each affected event from a representative PBX message. They should assert that callStatus, the device numbers and the connection state come through with the right values and without casts. They should check that a two-party conference leaves the third ConferenceConnections slot at defaults, and that setting HeldEvent.holdType is visible through enumHoldType and the reverse.